When a timed import task finishes very quickly, while it is still being started, the synchronize call does not notice. It waits out the whole timeout and then reports the run as Synchronized instead of Finished or Error. Fast tasks therefore block for no reason and end with a wrong status. A task that reports back at any point after the run begins should end the wait at once, and its Finished or Error result should be the status that remains. A task that never reports back should still time out and be reported as Synchronized.

Today the synchronize path stores the task token and subscribes OnTimedTaskFinished before the Invoke, which is correct. After the Invoke it sends a Synchronizing progress notice, sets m_SynchronizeStatus to Synchronized, resets m_WaitOnSynchronized and waits up to the timeout. The handler writes Finished or Error and then calls Set. If the task reports back between the Invoke and the write of Synchronized, two things fail. The Reset wipes out the signal, so the wait runs for the full timeout. The later write of Synchronized also replaces the real result. The existing comment even admits the lost signal.

I'll move the Reset to just before the Invoke, so a stale Set from an earlier run can't end the wait early and a quick signal is kept. The default status then has to be written only if the task hasn't reported yet. I'll do that with a zero-timeout WaitOne check. That check and the write are a check-then-act pair, though. The handler could set Finished and signal right after the check and before Synchronized is written. So I'll put the check and write in the synchronize path, and the status write plus Set in the handler, under the same lock. Locking on m_WaitOnSynchronized avoids adding a field. A dedicated lock object would also work. The early return in the handler, probably a token mismatch, stays outside the lock and still ignores foreign completions. The finally block that unsubscribes stays as it is.

Tests should cover three cases. A task handler that raises Finished synchronously inside Invoke should make the call return quickly with Finished or Error, not Synchronized. A task that never reports should still time out as Synchronized. Back-to-back runs should not let the first run's signal cut the second wait short.